Saving the game changes live values: every call to `western` or `poqee` permanently lowers a field on the in-memory object, so repeated saves keep shrinking it during play. Separately, one save routine writes its data and then wipes the file when it writes a trailing string. Saving should leave runtime state alone and keep everything it writes.

Right now `western` does `jc.lcnjks -= 694` and `poqee` does `jc.xqnvou -= 1472` on the object passed in, before building the `ttda` / `tvxqno` snapshot. The adjustment is meant for what goes to disk. Because it hits the live `kdomcj` / `mnjcnl` instance, each save compounds it in memory. I'll apply the offset to the snapshot instead, on `jaddata.tiss[2]` and `jaddata.uanhbx[1]`. Those are probably the slots the constructors copy `lcnjks` and `xqnvou` into, but I still need to check that mapping in `ttda` and `tvxqno`. I also need to check that the load path still adds the offset back, so a save-then-load round trip returns the original value.

In the routine that serializes `jaddata` and then the string from `mahedyeda`, the second `FileStream` on the same path uses `FileMode.Create`. That truncates the file and leaves only the string. Opening it with `FileMode.Append` keeps both objects in order, so the loader has to deserialize them in that same sequence. Tests should check that the live field is unchanged after several saves, that the stored value carries the offset, and that both objects read back from that file.